Visiting a friend's home page shows the player's own greeting and leader card, not the friend's. The friend's greeting and formation arrive with the visit, so the page should show them, while the player's own page keeps using the server's deck data.

A stage row that is initialised again for a different, uncleared stage keeps showing the clear icon. Tapping its reward button then reports the stage once for every time the row was initialised.

Both should be fixed and covered by the screen tests. The settings screen test should also check the background-touch sound and the quality up/down buttons.

FriendHomeUi.Initialize already takes the name from SceneChangeManager.VisitFriendData when there is a friend. The greeting and the formation, though, always come from DeckManager.Greeting and DeckManager.FavoriteFormation. That is why the current friend-home test expects "Let's team up!" and "Red Striker", which are probably the sample player's own values, even though the visited friend is "Rival". The FriendDto already carries greeting and favoriteFormationDto. I will choose between friend and DeckManager the same way the name line already does. This keeps the own-page path unchanged. The existing null checks on formation and leaderCard still cover a friend who has no favourite formation, leaving leaderText empty. In the test I give the friend "Hi from Rival" and a leader built from card 1000000002. The page should then read "Rival", "Hi from Rival" and "Blue Guard", values that cannot come from the player's data.

StageButtonData has two defects that only appear when a row is reused. The uncleared branch never hides clearIconObject, so a row that once showed a cleared stage keeps the icon. The reward wiring calls rewardButton.onClick.AddListener on every Initialize and never removes the old closures. Each one captured its own stage, so one tap fires them all. I could guard the wiring with an "already wired" flag. That would be wrong, because the listener has to report the newest stage, not the first one. Clearing runtime listeners before adding the new one fits better, and it is the same pattern the deck-grant dialog moves to when it assigns its open event instead of adding to it. As far as I know, RemoveAllListeners leaves listeners set up in the inspector alone, so only the ones this code added are dropped.

In the stage test I turn the initialise-and-wait block into an init helper so I can call it again. I also record rewards in a list instead of a single MStage. With a single field, a second identical call would go unnoticed. With a list, a double fire shows up as an extra entry. After the existing checks, I initialise the first row (Stage101, cleared) again with stage 102. The test then asserts that its clear icon is hidden and that one tap adds exactly one more 102, for a total of { 102, 102 }.

The settings screen test builds its controls by hand. I add BgTouchSoundUi and QualityChanger to the same root before activating it, so they go through the same lifecycle as the vsync controls. Calling OnClickBg should leave "se_00_03" as the current SE cue. For quality, I read QualitySettings.GetQualityLevel first, click the "Increase" GUI button and run a frame, then expect one level higher. "Decrease" should then bring it back, so the test restores the level it changed. The test assumes the starting level is below the highest one. If the test environment starts at the top level, Increase may be clamped and that check will fail, so I should confirm what level it starts at.

Other files move with this. The deck-grant dialog keeps adding open handlers and never shows cardNoneText again after hiding it. The card-list controller updates icons on inactive rows. The fusion result view and the card detail dialog get new checks. Those get their own tests in the card and gacha suites.

What the tests must pin down is re-entry. The same UI object is initialised a second time, and the second state must fully replace the first: no leftover icon, no duplicated callback, and no fallback to the player's own data when a friend is present.